Once CloseConnection has run, or a different connection has been assigned, the class still keeps references to the disposed connection and transaction. Later calls can act on dead objects: they can roll back a finished transaction, or reopen a disposed connection when the connection is found closed. After a close or a swap, state should be cleared so the next use gets a fresh connection.

Today CloseConnection finishes and disposes _transaction, then closes and disposes _connection, but it leaves both fields pointing at the disposed objects and leaves _isInTransaction unchanged. The connection setter rolls back whenever the connection is open and _transaction is non-null, even when that transaction was already committed or rolled back, and it never clears the old transaction. The method that checks for an open connection probably runs MakeConnection when _connection.State is not Open. From the branches it looks like MakeConnection probably acts only when _connection is null, so a stale disposed object would never be replaced. That still needs a look.

The fix is to null out the fields and reset the flag at every point where the objects' lifetime ends. In CloseConnection that means after each Dispose. In the setter it means before the new value is assigned, and the rollback there should be gated on _isInTransaction. In the not-open branch I also dispose and null the old connection before calling MakeConnection. Tests should check that close, then reuse, opens a new connection; that swapping the connection after a commit does not throw; and that calling CloseConnection twice is harmless.